When several requests go out at about the same time after the access token has expired, each one tries to refresh the token on its own. The refresh token is used up by the first refresh, so the others fail. Concurrent callers should end up with one refresh, and every request should carry the new token.

Right now the method that prepares the HTTP client checks whether `_tokenExpireIn` is earlier than `DateTime.UtcNow`. If it is, it awaits `RefreshToken()` and then sets the bearer token from `_token.AccessToken`. Nothing stops two callers from seeing the expired time together and both calling `RefreshToken()`. The first one spends the refresh token, so the second one probably fails. According to the existing comment, that failure goes to the caller and leaves the old token in place.

I'll use a `SemaphoreSlim(1, 1)` field rather than `lock`, because the body has an await and `lock` can't hold across one. Inside the semaphore I check the expiry a second time. A caller that waited then sees the new expiry and skips the refresh. The fast path with no lock stays the same when the token is valid. `Release` goes in a `finally`, so a refresh that throws still frees the waiters, and the next one can try again. A test should start several requests concurrently with an expired token and assert that the refresh endpoint is called only once and that every request uses the new access token.